The crop overlay draws its outline and computes its crop area in the wrong place. CropRect shrinks the frame by the crop size only once, so it reaches past the shaded margin on the right and bottom. The outline drawn in the view is a small crop-size box near the top rather than the clear area between the shaded bands. Both should match the visible unshaded region.

CropRect currently insets the origin by cropSize but subtracts cropSize from the width and height only once. A 300x400 frame with a 20x30 crop size gives (20, 30, 280, 370), which runs to the frame edge on the right and bottom instead of stopping at the margin. The fix is to subtract twice the crop size in each dimension, giving (20, 30, 260, 340). The doc comment has to say the same. In the draw routine, the outline rect is built from topRect's width and bottom with cropSize.Height / 2. That makes a crop-size box centred horizontally, unrelated to the clear area.

I want the outline to follow the four shaded bands, so I take it from leftRect.Right, topRect.Bottom, rightRect.Left and bottomRect.Top. I prefer this to recomputing it from cropSize, because it stays in step with however the bands are laid out. If the bands are built symbolically from the same insets, it should also equal CropRect, though I still need to check how they are constructed. A test should pin the 300x400 / 20x30 case to (20, 30, 260, 340). A frame smaller than twice the crop size would give a negative width or height, which is worth noting.